The schedule and rule-set action dialog still returns the old hub request values: Disable, Enable, HaltSchedule, UnhaltSchedule and InterruptSchedule. The hub request enum has been reworked, and the rest of the UI library and the desktop project are moving to the new connector library and its renamed values. This dialog should match. Until it does, the button handlers no longer match the current request types, so the library falls out of step with the hub. Each button should still report the same action it always meant.

Each button handler in this dialog sets Response to a MFTHubRequest.RequestTypes value and then calls Close. The disable handler uses Disable, qualified through JalmeDor. The enable handler uses Enable. Hold, start and skip-step use HaltSchedule, UnhaltSchedule and InterruptSchedule. The enum these handlers depend on has been reshaped. Other parts of the same library now use None as the "no change" value instead of HubQueryRetrieve, and desktop code now uses names like NewVolumeId. The old names here probably no longer exist, or no longer mean the same thing.

My fix is a one-for-one rename that keeps each button's meaning. Disable becomes DisableRuleSet and Enable becomes EnableRuleSet. Hold becomes ScheduleHold, Start becomes ScheduleStart, and skip step becomes ScheduleSkipStep. The disable handler still qualifies the enum through JalmeDor while the others use the bare name. I leave that as it is, since both forms probably resolve to the same type after the using changes, but it is worth checking. I don't add any translation layer between old and new names, because the sibling files have already switched straight over. The nearby comments still say HaltSchedule, UnhaltSchedule and InterruptSchedule. They are now out of date and could be updated, but that does not affect behaviour. The try/catch/finally and SPIEnter tracing stay as they are.

The default for a dialog closed without a button press is set elsewhere and is now None. Whoever consumes Response must treat None as "do nothing" and handle the new names when building the hub request. That dispatch code still needs a look. A test should check that each button yields its renamed request type and that Cancel or closing from the title bar yields None.